Every UI test class keeps its own copy of the same two helpers: one that runs SQL against the test's Store file, and one that answers message boxes from a timer. The copies have drifted. The product dialog's version answers every box with the same result, the invoice editor's answers the first box and then OK, and the delivery-note tests already have a shared form. I want each test class to use one shared helper for each job, so that a fix or change to either applies everywhere and new tests stop copying them again.

The product dialog tests define a private Sql function. It opens a SqliteConnection on Store.mdb in the test's folder, runs the text through ExecuteScalar and returns the result. They also define AnswerOK and Answer, which start a 100 ms Timer. On each tick it looks through Application.OpenForms for a form whose type is named MessageBoxForm and sets that form's DialogResult. The invoice and supplier tests carry near copies of the same code. The delivery-note test file holds a Friend module, MessageBoxAnswers, with a queue-based Answer and an Sql that takes a full file path. It also has a local Store wrapper and a Period wrapper that build those paths by hand.

The fix is to have every class call one pair of helpers. The database helper should take the folder and a database name and add the ".mdb" itself. Then the Store calls and the period-database calls in the delivery-note tests share one shape, and no class has to import Mono.Data.Sqlite or build paths. One option is to keep the path-taking signature from the existing module and have each class pass Path.Combine(folder, "Store.mdb"). That option keeps a Store-style wrapper alive in every class, which is the duplication I want gone. Period then reduces to a one-line call that passes settings.SelectedInvoiceDBName.

For message boxes, the queue version already covers the other variants. One result given means that result first and then OK, and no results given means OK every time. So AnswerOK becomes Answer(DialogResult.OK), and the product dialog's own Answer is dropped. The shared module probably needs to move out of the delivery-note test file into a file of its own, so that it does not sit inside one test class's file. I will check that the helpers are visible from every test class in the assembly.

There is one behavioural difference I need to check. The product dialog's old Answer set the same result on every box for as long as the timer ran. The shared one gives Yes only to the first box and OK to any later ones. ADeletedProductIsGoneAndTheOthersKeepTheirNumbers wraps both the delete and form.Close() in Answer(DialogResult.Yes). If closing raises a second question, for example whether to save, that box now gets OK where it got Yes before. That test's final assertion on the remaining numbers, "1, 3, 4", will catch a change in outcome. The invoice tests' old Answer already behaved like the shared one, so they should not change.

Beyond this file, the invoice, supplier and delivery-note test classes lose their private copies and their Mono.Data.Sqlite imports. The supplier test also builds its own inline Timer for the delete confirmation, and that should become a call to Answer as well. System.IO can go from files that no longer use Path. The product tests still use Path.Combine to write drill.jpg into the images folder, so that import stays there.

No new test is needed, because the existing tests are the check. They should all pass unchanged in what they assert. The SELECTs on Image2, Name, Stock and the group_concat of numbers should read back the same values through the shared helper. The COUNT(*) results should still come back as Long, since the helper still returns ExecuteScalar's object untouched. If the delete test changes outcome, that points to the Yes-then-OK difference above, and that call then needs two Yes results passed explicitly.